The device screen host service that launches sub-windows, plug-in windows and the Write As One window still refers to the old names for launch item types, layout formats, plug-in contexts and error dispositions. The shared contracts it depends on now use a smaller, renamed set, so this service is out of step with them and with the sibling host service that already uses the new names. It should build against the current contracts and keep sending the same kinds of messages, so every sub-window still opens the way it does today.

This service builds SubWindowMessage and LaunchUipMessage instances and sends them through the Messenger. It picks a launch type by checking the uid and uidBase arguments against a fixed sequence of interfaces. The checks do not stop at the first match, so the last one that matches wins. It starts from Unknown and a two-column layout. Tables are the only case that changes the layout, to a single-level table, and IUidParameter comes last so a parameter always opens as a dialog. The edit-display paths use UidEditDisplay with a two-column layout. The plug-in path picks DeviceOffline when the node's view is an IDeviceOfflineView and DeviceOnline otherwise. The Write As One path uses WriteAsOneWindow for both the launch type and the layout, and its catch block reports with ErrorDisposition.Handled and a popup.

All of these names come from the older contract. The neighbouring host service already builds its edit-display message with LaunchItemType.EditDisplay, is moving its ParameterLayout to LayoutFormat.Default, and is moving its Ignore and Reset dispositions to ErrorDisposition.Log. That points to a reduced member set: Other, Dialog, EditDisplay, Window, Action, Graph, and WriteAsOne for launch types; Default, Table and WriteAsOne for layouts; Online and Offline for plug-in contexts; and Log for error reporting. Until this file uses that set it will not compile against the shared types.

I am only renaming references, one to one, and leaving the control flow alone. I considered folding the chain of ifs into a first-match switch, but the current order is deliberate. The comments say the last matching check decides, and that the parameter check has to stay last. A switch would quietly change the result for objects that implement several interfaces. Keeping the sequence means only the values change. I will update the comments that name the old values too, so they say Other, Offline and Online and no longer mention a two-column default.

Some old members collapse into one new member, and I want to be sure that is harmless. IUidWindow and IUidMenu already both went to UidMenu, and both now go to Window. Chart, graph, grid and image already shared UidImage, and all four now become Graph. So no distinction between them is lost. Table still sets both the window type and its own layout, now Table, so it stays the one case that leaves the default layout. When neither argument matches anything, the message is still sent, now typed Other. In the Write As One catch block, the disposition becomes Log while the popup display type stays, so the user still sees the failure. Whether Log treats the error the same way Handled did needs a check in the error handler.

There are probably other consumers of these enums, such as the sub-window launcher that switches on LaunchItemType and LayoutFormat, and the UIP host that reads UipContext. They need to handle the new members with the same meaning: Window behaves like the old menu launch, Graph like the old image launch, and Default like two-column. I should check that before relying on this file alone. The sibling service is changing its error dispositions and its completion call in the same pass.

Tests should pin down the classification. A plain IUidDialog gives Dialog. An IUidTable gives Window with the Table layout. An object that implements both IUidImage and IUidParameter gives Dialog. An object that matches nothing gives Other with the Default layout. For the plug-in path, an offline view should give Offline and a null or online view should give Online. The Write As One message should carry WriteAsOne for both fields.